Several methods store a result in a local variable only to return it on the next line. This happens in the test helpers that delete a year's Product rows and in the DAO send paths. It is noise that static analysis flags, and it makes the code harder to read. The methods should return the value directly, with behaviour unchanged.

In the test data-access helpers, DeleteOneYearAfter and the method above it build a "delete from Product where Year(CreatedTime)=" query and create a new Dal. They call ExecuteNonQuey with connStrAfter or connStrBefore, assign the count to iCount and then return iCount. The temporary adds nothing: it is not logged, checked or reused. The same pattern appears in the DAO code around DataAccess.Send and instance.SendRestRequest, so I am cleaning up those spots together.

I'll return the call result directly. I'm not touching the string-built SQL or the ExecuteNonQuey spelling, because renaming a Dal method would reach beyond this tidy-up. The DAO returns sit inside try blocks, and an exception still reaches the same catch (DataAccessException), so exception handling does not change. The returned row count and response objects are the same values as before. Existing tests that delete a year's rows and compare the affected count should keep passing as they are.